Address matching gives wrong results in two places. When an input's thoroughfare only matches the reference once the extras are added in, the match is not recognised as a thoroughfare match, so the descriptor never gets the thoroughfare grade. Separately, dependant localities are compared on the input side only, so a reference's locality is ignored and building-level grades come out wrong.

In the thoroughfare path of AddressMatcher, after the extras lists are built, extrasType comes from SingletonHolder107.vvj. The following check still tests matchType < MatchType.Blemished, and the existing comment says the earlier return already handles that case. So this branch probably never runs, throughfareMatched stays false, and the extras result is only folded in through SingletonHolder121.vwl. I want the test to be on extrasType. When it is below Blemished, set throughfareMatched and return extrasType rather than the stale matchType. Otherwise, keep combining the two as before. I'm not adding a new flag for this. The existing condition just checks the wrong variable.

In the building-name comparison, both DependantLocality and DependantLocality2 of the input are appended to list, but neither is appended to list2 for the reference. vvj therefore compares an input list with localities against a reference list with only the building name, and the result is skewed. I'll append the reference's two localities to list2 in the same order, each after that side's building name, so the lists stay parallel. The Blemished floor on the result stays as it is.

Tests should cover three cases. First, an address whose thoroughfare matches only with extras should set throughfareMatched and return the extras grade. Second, a pair whose building names and dependant localities all match should get a better-than-Blemished result clamped to Blemished. Third, a pair that differs only in the reference's locality should now score differently.